The main window of the Wi-Fi OTA updater is full of bare numbers: the device-info array size, the progress bar range, the custom window message ID, the notification codes it carries, the marquee on/off progress codes, and the update-state values like aborted, idle and error. Nobody can tell what `case 4` or `dwPos == -2` means without digging through the update DLL's interface. These numbers should be written by meaning, using the values that go with the DLL interface, so the window is readable and stays in step with that interface. Behaviour must not change.

Right now `MainWindow` hardcodes every value it shares with the OTA update DLL. `gDeviceInfo` is sized with a literal 10, the progress bar range is set to 0.0 and 1000.0, and the window procedure matches message 1025. Within that it switches on `wParam` values 4, 1 and 5 to call `UpdateProgress`, `UpdateDevice` and `UpdateState`. `UpdateProgress` treats -1 and -2 as marquee on and off, and only sets `Progress.Value` when the position is between 0 and 1000 inclusive. `UpdateState` handles the states 11u, 1u and 7u. Each of these numbers is part of the DLL's contract, and if one drifts the window breaks without any error.

The fix is to replace each literal with its named value: `MAX_DEVICE_INFO`, `OTA_UPDATE_PROGRESS_MIN` and `OTA_UPDATE_PROGRESS_MAX`, `Win32Consts.BRASATIA_MESSAGE`, `DEV_PROGRESS_CHANGE`, `DEV_UPDATE_STATE_CHANGE`, `DEV_CHANGE`, the two marquee codes, and `OTAUPDATE_STATE_ABORTED`, `OTAUPDATE_STATE_IDLE` and `OTAUPDATE_STATE_ERROR`. The meaning of the message name `BRASATIA_MESSAGE` is unclear, but that is the name under which the message ID should be referred to. I need to check that each name already exists with exactly the old number, probably next to the DLL import declarations or in a shared constants class. If one is missing, it has to be declared as a `const` with the old value.

I am using constants rather than a C# enum for the states and notification codes because the values arrive as raw `IntPtr` and `uint` from the message loop. The existing code casts them and switches on integers. Named constants that mirror the DLL's names keep that shape and match the native documentation word for word. An enum would add casts at every boundary for little gain.

Some details have to be right for this to compile and behave the same. Every case label needs a compile-time constant of a type that fits its switch: int for the `(int)wParam` switch, and uint, or constants that fit uint, for the `dwNewState` switch. `BRASATIA_MESSAGE` has to match the type of `msg`. The progress range constants are used in two places: assigned to `Progress.Minimum` and `Progress.Maximum`, which are doubles, and compared with the int `dwPos`. Integer constants work for both. The marquee codes have to stay negative so they still fall outside the min/max check and never set `Progress.Value`. The inclusive bounds of that check must stay as they are.

Nothing else in the window should need to change. A test should pin down that each name resolves to the old number: device array length 10, progress range 0 to 1000, message 1025, notification codes 4, 5 and 1, marquee codes -1 and -2, and states 11, 1 and 7. It should also confirm that positions 0 and 1000 update the bar while -1 and -2 only toggle `IsIndeterminate`.